Our HTTP helper's requests should all give up after the shared client's 10-second timeout. Instead, each request uses the helper instance's own timeout setting in seconds, so how long a call waits varies by instance. We want one consistent timeout for every request.

The helper keeps one static `restClient`, built with a 10000 ms timeout and shared by every instance. When it builds a `RestRequest`, though, it sets `request.Timeout = Timeout * 1000`. That per-request value takes the place of the client's timeout, so the 10-second limit never really applies. Each call waits however long that instance's `Timeout` says. The doc comment even records this split. My fix is to stop setting a timeout on the request at all, so every request falls back to the client's 10 s. I'll also cut the second clause of the comment so it describes only the shared client.

I considered keeping the per-request assignment and clamping or defaulting `Timeout` instead. That still leaves two sources of truth, and the goal is a single timeout. The instance `Timeout` property is probably left unused after this. I still need to check whether anything else reads or sets it before deciding whether to keep it.

A test should aim a request at an endpoint that never answers, on a helper whose `Timeout` is set well above 10 s. It should confirm the call fails at about the client's 10 seconds, not at the instance's value.